When the named-value view is shown on screen, its grid loses the column setup the constructor gives it. Under Mono especially, the hidden Tag column comes back into view, the name column can shrink below its minimum width, and the value column no longer fills the remaining space. The grid should keep its hidden Tag column, wide names and filling value column after it is shown.

Right now the constructor builds namedValueDT, sets it as gridNamedValues.DataSource, and then sets things straight on Columns[0], Columns[1] and Columns[2]: the minimum widths MinWidthColumn1 and MinWidthColumn2, Fill autosize on the value column, and Visible = false on the Tag column. The grid generates its columns again on each binding, and Mono binds again when the handle is created. After that the columns are new, and the settings made in the constructor are gone.

I'll move the column setup into a DataBindingComplete handler and hook it up before the DataSource is assigned, so that the first binding also runs through it. Re-applying the settings in OnHandleCreated would cover only the Mono case and miss other rebinds. Turning off AutoGenerateColumns would mean defining the three columns by hand. The CellFormatting subscription and AutoSizeRowsMode stay in the constructor, because they belong to the grid and not to its columns. A test should host the view, add a NAMEDVALUE, pump events, and then check that there is one row, that column 2 is hidden, that column 0 is at least 150 wide, and that column 1 uses Fill.